When a party is included in another, the SQL database layer accepts the wrong kinds of parent. Its check allows Team and DevTeam parents, while its own error message says only groups and roles may include other parties. Its inclusion-cycle check also throws its own error code, not the membership-cycle code the Oracle side uses. Parent-type validation and cycle errors should be the same in every backend.

Today VerifyValidParentParty loads the parent with PartyGetDetailsById and rejects it unless its type is PartyType.Team or PartyType.DevTeam. Yet the error text says "Only groups/roles can include other parties". So a group or role is turned away while the wrong types get through. The check should allow PartyType.Role and PartyType.Group, which matches the message and the Oracle ValidateIncludable that is being changed alongside it. The SDK helpers map "R" to Role and "G" to Group, so those are the two types the system probably treats as containers. The cycle check (memberId in the super-members, roleId in the sub-members, or roleId equal to memberId) throws with DatabaseImplErrorCode.PartyIncludeInverse. It should throw PartyMembershipCycle, which the Oracle implementation is also moving to, so callers can catch a single code.

I keep the DatabaseMessages.PartyIncludeInverse message text, since only the error code needs to match. I should still search for other callers or tests that expect PartyIncludeInverse, and for other places that refer to DevTeam. Tests should check that a Role parent and a Group parent are accepted, that a User or Team parent is rejected, and that including a party in itself raises PartyMembershipCycle.